When every page in the page card list is selected and deleted (through the trash, with the confirmation accepted), and the user then undoes, the page list should come back in full. Today this round trip has no test coverage. The delete should leave no card selected, and the undo should list all the pages again in the model's order. Without a test, a regression that leaves the list empty or stale after undoing a full delete could go unnoticed, and the user's work would look lost.

The tests in this file already open a model of three steps whose instruction pages are made the way page design makes them, one page per step. What none of them exercises is the page card list itself. I want a scenario that goes through it as a user would: select the first card, shift-click the last so every page is selected, call DeleteSelectingPages, and confirm the yes/no window. After that, undo through the IUndoRedoService resolved from the container. The concern is that deleting everything leaves the list empty, and the undo may not rebuild the cards, or a stale selection may point at cards that no longer exist.

To get the card list without starting page design's frames, I build it under an inactive PageDesign object using InstructionModePageDesign.Panel. I set it as Ins_PageDesign_PageCardList.Current and bind empty services for its other dependencies using the helper in MenuHandlerTests. Then I inject it and fill it with UpdatePageMetaList and UpdatePageCardMetaList. The confirmation dialog probably appears only after a frame, so I run one engine frame before clicking Yes by its path under UI Root/PanelForOverlay.

The test should pin down three things. After the delete, both m_pageCardMetaList and SelectedPageCardMetaList are empty. After the undo, the list is not empty. Its cards' page data match insData.PageDataList in order, not just in count. If the undo path does not refresh the card list today, this test will expose it, and the fix would go in that code rather than here.